Several static members of the generic point type ChartHost2<T> have short, meaningless names (lsd, lsi, ltd). Callers can't tell from the name what each one returns or does. Give them descriptive names that say what they do, so chart and layout code reads clearly and is easier to maintain. Behaviour must stay the same.

Right now ChartHost2<T> exposes three oddly named statics. lsd returns default, which the doc comment calls the origin (0, 0). lsi just forwards to FromPoint to convert a System.Drawing.Point. ltd forwards to Snap, which, like Inflate, gives the upper-left corner of the grid cell of size step that holds the point. The bodies are fine; only the names are opaque. So I'm renaming them to Zero, FromDrawingPoint and SnapToGrid and leaving each body as it is. Other files in the project are getting the same kind of rename, such as fields and handlers in PageViewerForm and DateTimeDialog.

I'm keeping them as thin aliases rather than folding them into FromPoint or Snap. That way any call sites only need the name swapped, not their arguments or semantics. Zero stays a method, not a property, so call syntax doesn't change. Every caller of lsd, lsi and ltd still has to be found and updated, including any designer or other partial files. A small test should check that Zero equals default, that FromDrawingPoint matches FromPoint, and that SnapToGrid matches Snap for negative coordinates and points exactly on a grid line.